The RSA key encoding routines (PKCS#1 private and public key, X.509 SubjectPublicKeyInfo, PKCS#8 PrivateKeyInfo) accept a different key type from the one the key export helpers hold. Those helpers keep keys in the plain byte-array holder with Modulus, Exponent, D, P, Q, DP, DQ and InverseQ, so they cannot hand that key straight to the encoder. The encoder should accept that holder directly so that every export path goes through one consistent encoder.

Today every public entry point in this encoder, EncodePkcs1PrivateKey, EncodePkcs1PublicKey, EncodeSubjectPublicKeyInfo and EncodePrivateKeyInfo, takes an RsaKeyParameters. So do the private helpers EncodeRsaPublicKey and EncodeRsaPrivateKey. The export methods elsewhere work with RsaKey and currently go through RsaKeyWriter. To route them here, the encoder has to accept the same type. Converting at each call site would add a copying step for no benefit, because the encoder only reads byte-array fields by name.

The change is only to the parameter types of the six methods. The bodies read key.Modulus and then the exponent, and RsaKey exposes Modulus and Exponent. I still need to check that every property EncodeRsaPrivateKey reads has a matching name on RsaKey: D, P, Q, DP, DQ and InverseQ. I also need to check that EncodeInteger accepts the byte[] those getters return. The field order inside the structures stays as it is: modulus before exponent, and version 0 first in the private key. RsaKey does no validation and its fields start null, so a public-only key passed to a private encoder probably reaches EncodeInteger with a null. I should check how that path behaves rather than assume it.

In the export class, the four Export methods should call these encoders. ExportRsaPublicKey currently calls WriteRsaPrivateKey, and it should call EncodePkcs1PublicKey. Tests should encode a known RsaKey through each of the four routines and compare the result with reference DER. They should also confirm that the public key export produces an RSAPublicKey of modulus and exponent only.